The intro scene ignores the player's chosen language and always starts in English, even when a locale is saved in the player profile. Dialog button captions can also stay stuck on "BUY COINS"/"LATER" after one coins dialog, instead of showing their localized text. The "LOADING" dots step once and then freeze rather than cycling. On Android, dismissing the exit alert one way leaves the other alert handler subscribed. The intro should load the saved language, falling back to English when none is set. Captions should stay correct, the dots should keep animating, and both alert handlers should be cleaned up.

In the intro scene I already read PlayerProfile.Instance.Locale into `theme`, but then call Locale.Load("en") no matter what. The profile value is never used. I'll pass `theme` through. When it holds the string "undefined", which seems to be what the profile holds when the player has never chosen a language, I keep "en" as the fallback. I should check whether the profile can ever return null or an empty string. If it can, Equals on null would throw, and an empty string would go straight to Locale.Load.

AnimateLoading has no loop. It appends one dot, sets lblTapToContinue.text, waits 0.15 seconds in realtime and then ends, so the text never moves again. Wrapping the body in while(true) gives the cycle the comment describes. Since the coroutine never finishes, whoever starts it has to stop it, or the scene change has to end it. I'll confirm that in LoadMenu. The two alert callbacks each unsubscribe only themselves. After a cancel, alertButtonClickedEvent stays hooked, and the next showAlert would stack a second handler. Each callback should remove both handlers. The "Yes" comparison stays as it is.

In Dialog, the Later_BuyCoins style overwrites the OK and Cancel labels, and the other styles never put them back. I'll reset both labels from Locale.Get, using each Text's object name as the key, every time a dialog opens, before the style switch. I need to verify that those object names exist as keys in the text tables. A test should check that a stored locale is loaded and "undefined" falls back to English. It should check that the dots keep cycling past one dot, and that a standard dialog shown after a coins dialog has its normal localized captions.